Several wrapper classes built on the SkyrimSE types import the whole `NetScriptFramework.GameInfo` namespace and use the short names `Main` and `ID_VIDs`. These short names can resolve to the wrong thing, or become ambiguous, when other names with the same spelling come into scope, and the files then stop building cleanly. I want each file to name only what it actually uses from that namespace. The `TypeInfos` lookup and the address-ID references in the clone and update helpers should resolve without ambiguity. Runtime behaviour of cloning, updating and type-info lookup must not change.

In this file the clone helper allocates a scratch block and zeroes it. It writes two pointers and two values copied from game globals into the block, sets three floats to 1.0, and calls the native `NiAVObject::CloneSubTree` through `Memory.InvokeCdecl`. It then runs the destructors for the array at +0x38 and the hash set at +0x8, and returns the resulting `NiObject`. Every native address comes from a `VIDxxxxx.Value` reached through the `ID_VIDs` name. Separately, the `TypeInfos` getter returns `Main.GameInfo.GetTypeInstanceInfos(8010)`. The file imports all of `NetScriptFramework.GameInfo`, although the only thing it seems to need from it is `GameTypeInstanceInfo`, and the property signature already spells that out fully.

The trouble is name resolution rather than logic. A wholesale `using NetScriptFramework.GameInfo;` pulls every type in that namespace into scope. Together with `using NetScriptFramework;` and `using NetScriptFramework.SkyrimSE;`, a short name like `Main` can end up meaning something other than `NetScriptFramework.Main`, or can become ambiguous, probably because some type or member of the same name sits in one of the imported namespaces or in the wrapper's own scope. The `ID_VIDs` name is in the same position. I am moving these call sites to `__VIDS`, which is an unusual name and so unlikely to collide with anything. I still need to check that `__VIDS` is declared and visible in this file with the same `VIDxxxxx` members as before. If it is not, the file will not compile.

I choose narrowing over renaming things in the framework, or over adding `global::` everywhere. Importing `GameTypeInstanceInfo` through a single-type alias keeps the one name that is needed and drops the rest of the namespace. Fully qualifying `NetScriptFramework.Main.GameInfo` in the getter removes any doubt about which `Main` is meant. This touches only the generated wrappers and leaves the framework's public surface unchanged. The edit is mechanical, so I apply it the same way in every sibling wrapper: the 8008 and 8009 classes, the one whose clone block is `local_1F18001B`, and others. That also covers the `BSBound::AttachCollisionObject` and `NiAVObject::Update` calls in the 8009 wrapper.

On edge cases, nothing numeric changes. The offsets stay the same: 0x18, 0x48, 0x60, 0x64, the floats at 0x68/0x6C/0x70, and the destructor targets at +0x38 and +0x8. The IDs stay the same too: 501133, 501132, 523909, 511989, 68836, 15232, 15231. The type-table index 8010 is also unchanged. The one real risk is that some other part of the file still uses a type from `NetScriptFramework.GameInfo` by its short name. Dropping the namespace import would break that, so I will compile and grep for such uses before finishing.

A test should build the project and confirm there are no ambiguity errors. It should then check that `TypeInfos` for this wrapper still returns the same list as `NetScriptFramework.Main.GameInfo.GetTypeInstanceInfos(8010)`. Finally, it should clone a node and confirm a non-null `NiObject` comes back, with the scratch containers still destroyed before the buffer is released.